The document and editor services expose more public API than we want to support: counting and enumerating open documents, a document's file name, a formatted message overload on the editor, and lock-mode fields on the lock events. The public surface should be trimmed to the members we actually intend to support, so callers stop relying on the rest.

Today `DocumentCollection` implements `IEnumerable`. `Count` calls `gcapDocumentCount`, and `GetEnumerator` builds an `ArrayList` by calling `gcapDocumentAt` for each index and wrapping each result with `Document.Create`. I am dropping both and the interface together: once `Count` is gone, the enumeration has nothing left to stand on. I could instead enumerate the `m_documents` hashtable, but it probably holds only the documents looked up so far, so it would give an incomplete list. `Add`, the current-document getter and `LookupDocument` stay as they are, and `Hashtable` still needs `System.Collections`.

The same trimming covers `Document.Name`, the `params` overload of `WriteMessage`, the mode properties on the lock event args, and the document property on the vetoed event args. The plain `WriteMessage(string)` stays. The event-args constructors keep their parameters, so the native call sites don't change. The `CultureInfo` import in the editor file probably becomes unused. Callers that use `foreach`, `Count`, `Name` or the format overload need a look. A test should pin down the public surface by reflection, for example that `DocumentCollection` no longer implements `IEnumerable`.